The racing dungeon's complete-room handler needs to know how many rooms the player has completed, but the message it reads carries only the room id. Today the count cannot travel with that message, so the handler cannot read it. The message should carry a completed-room count as a second field next to the room id. It must serialize, parse, merge, compare and hash like the existing field. Messages that lack the count must still parse, and peers that do not know the count must still read the room id.

The message has one field, `RoomId`, an int64 at field number 1. It is written under raw tag 8 only when nonzero, sized with `ComputeInt64Size`, and read back in both parse loops under case 8. `Equals`, `GetHashCode` and `MergeFrom` all deal with that field alone. The racing dungeon's complete-room handler expects a completed-room count from this message, and the message has nowhere to put it.

I'll add `CompleteRoomCount` as an int32 at field number 2, the next free number. Keeping 1 as it is keeps the bytes of existing messages unchanged. An int32 is enough for a room count. Its varint tag is 16, which is field 2 shifted left by three with wire type 0. I'll follow the code's existing pattern rather than invent a new one. The value is written only when nonzero, in both the stream `WriteTo` and the `ref` variant. It adds `1 + ComputeInt32Size` to `CalculateSize`, is copied in `MergeFrom` only when the other value is nonzero, and is read under case 16 in both the classic and the span-based parse loops. Missing any one of these paths would give bugs that only show up in one build flavour, so all of them must move together.

There are edge cases. Zero is the default, so it is never put on the wire, and a receiver cannot tell a zero count from a missing one. That matches proto3 semantics, and the handler has to treat it that way. Older readers that do not know tag 16 will drop it into the unknown fields instead of failing. New readers that get an old message just see 0. Because `MergeFrom` ignores a zero source value, merging cannot reset a count back to zero. That is the same as how `RoomId` behaves.

Other places still need a look. The clone constructor should copy `completeRoomCount_`. The file's embedded descriptor and the .proto schema should also gain the field, or reflection-based tooling will disagree with the hand-written accessors. The same gap shows up elsewhere in the racing dungeon: the pause message needs a duration at field 4. The battle-pass reply needs a completed count and two repeated fields at 5 to 7. A read-version-info request needs a version string at 2. These should land together so client and server agree.

A test should set a nonzero count and round-trip the message through both write paths. It should confirm the value survives and that the bytes contain tag 16. It should also check that two messages differing only in the count are not equal. It should check that `MergeFrom` copies a nonzero count and leaves the target alone for zero. Finally, bytes holding only the room id should parse with the count at 0.